Searching agendas by name misbehaves when the typed keyword contains characters that DataTable filter expressions treat as wildcards or bracket syntax, such as *, %, [ or ]. The search should treat whatever the user types as literal text and match it anywhere in the display name. A leading or trailing % the user types should still be tolerated.

Right now the filter wraps the keyword in % unless it already starts or ends with one. It doubles single quotes and passes the result to dtAgendy.Select as "[DisplayName] LIKE '...'". Any * or % inside the keyword is read as a wildcard. A [ or ] is read as filter syntax, which can change the match or make Select throw. So a name like "50% off" or "Plan [A]" can't be searched literally. I also suspect a wildcard in the middle of the pattern may be rejected by the DataTable expression parser.

My fix: strip one leading and one trailing % the user typed. Then escape every *, %, [ and ] by wrapping each in brackets, and only then add my own % on both ends. I keep the quote doubling, and it comes after escaping. Putting the escaping in a small static helper keeps the filter method readable. A test should pin down a few things. Keywords with each special character in the middle match names containing that literal. "%abc%" behaves like "abc". An apostrophe still works. An empty keyword becomes "%%" and probably matches everything.